Across the Android and Core projects, code spells out full namespaces where a short name would do, for example `Android.Views.View`, `System.IO.File`, `System.Convert` and `System.Collections.Generic.List`. This clutter makes signatures and calls harder to read. The wanted outcome is consistent short names with unchanged behaviour throughout.

In the media fragment, `OnCreateView` is declared with `Android.Views.View`, `Android.Views.LayoutInflater` and `Android.Views.ViewGroup`. The save path calls `System.IO.File.Copy` with overwrite set to true. I want these to read as `View`, `LayoutInflater`, `ViewGroup` and `File.Copy`. The names depend on the file's using directives, so I need to check which namespaces are imported. If the usings are missing, I add them.

The real hazard is ambiguity. `Java.IO.File` is used right next to the copy call, but it stays fully qualified, so a bare `File` should still resolve to `System.IO.File` as long as `Java.IO` isn't imported. `Android.Net.Uri` also keeps its full name, and that is sensible because `System.Uri` could clash with it. I apply the same cleanup in the other fragments and activities, the rounded view's `Path.Direction`, the Core `Convert` and `List` usages, and the `HttpStatusCode` check. In Core, I also replace the `is` check followed by an `as` cast with pattern matching. No test needs to change. A clean build is what confirms that every short name resolves to the intended type.